Two drawing problems need fixing, each with a test.

First, a bar with vertical grain ("竖纹") is drawn turned, so its top view is as tall as its length. But the bottom view is placed as if the view were only as tall as the width. The two views overlap, in both DrawingPanel_Old and DrawingPanel.

Second, in DrawingPanel111 a board whose width exceeds its length is drawn turned, but its hole dimension labels still subtract from the unturned sizes. The numbers do not measure to the drawn edges.

The drawings must be correct for the people reading them.

Three drawing routines are involved. In DrawingPanel_Old, the bottom view origin ptb sits below the top view by (vwid + 200) * scals. For a "竖纹" bar, intwid has been swapped so that the view is drawn with its length upward, but vwid has not. In DrawingPanel the same thing happens: the lower view ptCode is offset by w + 120, while the view height is W. In both, an 800 long by 300 wide vertical-grain bar starts its bottom view only 500 or 420 units below the top view origin. That bottom view overlaps a top view that is 800 high.

The fix in both places is to use the drawn height (intwid, W) in the offset. Adding a special case for "竖纹" is not needed, because the drawn height already carries the swap. For unswapped parts, intwid and W should equal the rounded width, so the layout there probably stays the same apart from rounding. That still deserves a quick look.

DrawingPanel111 has the mirror problem. When iLength < iWidth it swaps only the integer sizes, so the outline is 600 x 400. The labels, such as fLength - fMachinXA and the Y-side subtraction, still use the unswapped floats. A Length 400, Width 600 board therefore gets labels computed against 600 instead of the drawn 400. I will swap fLength and fWidth in the same branch. That keeps them unrounded but in drawn order, so every label that subtracts from them measures to the drawn edge. Substituting the rounded integers into the labels would be the other option, but it would change the label text for fractional sizes. The comments that describe the old behaviour must change with the code.

For the tests, the bar case renders the same 800 x 300 "竖纹" bar through both DrawingPanel_Old and DrawingPanel on a 600 x 2000 white bitmap at scale 1. The top view runs from y 100 to 900. With gaps of 200 and 120, the bottom views end at 1900 and 1820. I will assert ink at those lower edges and at 900. I will also assert blank pixels at 1400 and 1320 inside the bottom rectangle, which catches an overlapping or misplaced view.

For DrawingPanel111, the cleanest test renders the board once as 600 x 400 and once as 400 x 600, each with a hole at YA 300, and requires the two bitmaps to match pixel for pixel. Any label still computed from the unswapped width would make them differ.